The "whole content" viewbox is written out as a bare `new Rect(0, 0, 1, 1)` in many places, in the viewbox control and in the code that animates it. These scattered literals make the intent unclear and could drift apart. The default should have one name, and tick intervals should not use a magic 10000000 either.

In this file the unit rect appears in two places. The viewbox-rect getter uses it when no relative viewbox applies. The relative-conversion method uses it when `viewbox.IsEmpty || contentSize.IsEmpty`, with a comment saying the fallback shows the whole content. The animation code elsewhere uses the same literal for `animationFrom`, `animationTo` and `viewbox.Viewbox`. All of these mean one thing, the full relative viewbox, so I'll give it a single name on `ViewboxEx`, `ViewboxEx.DefaultViewbox`, and use it at every site. A static readonly field (or a property returning the same value) is fine because `Rect` is a value type, so no caller can change the shared copy. The value must stay exactly 0,0,1,1, and behaviour should not change.

While I'm there, I'll replace 10000000 in the tick-rate code with `TimeSpan.TicksPerSecond`. It is the same value, so 60 ticks per second still gives 166666. A test can check that an empty viewbox or empty content still maps to the unit rect.